Commands built from lambdas in several view models, including the street popup's "find companies" and "show street buildings" commands, sometimes stop working after a while: clicks do nothing and availability checks misbehave. These commands should run reliably for as long as their view model lives.

The street popup constructor builds FindCompaniesByMapObjectCommand and ShowStreetBuildingsCommand as plain RelayCommands over lambdas. MVVM Light's RelayCommand keeps its execute and canExecute delegates through a weak reference to the delegate target by default. When a lambda captures a local or constructor parameter such as companySearch, that target is a compiler-generated closure object. Nothing else holds it, so a garbage collection can drop it, and the command then quietly does nothing. Lambdas that capture only `this` are probably unaffected, but deciding that per lambda is fragile.

So I pass keepTargetAlive: true to every such RelayCommand and RelayCommand<T>, here and across the other view models, and not only where a closure is obvious. This makes the command hold its delegates strongly. The only cost is a reference cycle between the view model, its command and the closure, and that cycle is collected as a whole. A test should build the navigators, force GC.Collect and WaitForPendingFinalizers, then check that CanExecute is still true and that Execute still yields the expected search results.